Search text, notes and check-in times are encoded for query strings at many call sites across the services and one employee view model. Each site writes out the same escaping expression, including its own fallback for a null value. The rule should live in one shared place, and every site should use it: a null becomes an empty value, and characters such as "&", "#", "+" and spaces stay part of the value. This keeps request URLs consistent and lets the rule change in one spot.

Today every place that puts user text into a URL calls Uri.EscapeDataString with a `?? string.Empty` guard. That covers the earning-history pages (GetHistoryDataByPageIndex, GetViewScreenData, GetLoadOutHistoryDataByPageIndex), the unassigned, cancelled and unaccepted order lists, the dashboard and the weekly and recent earning calls, filtered billing, and the employee note resource name. The checkout flow in the employee view model uses it too, escaping CheckInTime before it calls GetCheckOutData. The behaviour is right. The problem is that the same expression is copied everywhere, so a site that later drops the null guard, or forgets to escape, breaks the search value and nothing points to it.

I'm adding one static helper, EscapeQueryValue, on CustomerServices. The services already sit in the APIServices.Services namespace, and the view model can reach it as APIServices.Services.CustomerServices. Utility would also be a possible home, since it already serves token and time-zone lookups. I'm keeping the helper with the services because escaping is part of building request URLs. The helper must behave exactly like the current expression: null becomes an empty string, and everything else is data-escaped. Only the value is escaped. Parameter names, integer ids, dates and the time-zone offset stay as they are now.

I need to check that GetCheckOutData does not escape checkInTime again, or the value would be double-encoded. A repo-wide search for any remaining Uri.EscapeDataString calls should confirm the sweep is complete. Tests should pin down that null and empty both give an empty string, that "a b" gives "a%20b", and that "&", "#", "+" and "=" come back percent-encoded. They should also check that an assembled URL, such as the load-out history one, keeps StartDate, EndDate, SearchValue and pageIndex in order.